Clicking a hat while the pointer is over it swaps the sprite, but the hover tint is not adjusted for the new sprite. When the pointer then leaves, the colour no longer returns to its base value. It should come back to the correct colour every time.

Today the mouse-exit handler takes 0.1 off the r, g and b channels of the renderer's material colour to undo the hover brightening. The click handler, though, only flips People.hat and swaps sp.sprite between the hat and no-hat sprites. It never touches the colour. The existing comment already admits the weakness: if the sprite changes while hovered, the earlier step may not match the one being undone. Because the hover step probably depends on which sprite is showing, a click while hovered leaves the brightening out of step with the sprite. The exit then over- or under-corrects, and the error builds up with repeated clicks.

I can rely on the pointer being over the hat at click time. So right after the toggle, I'll apply a step to the material colour that matches the new state: plus 0.1 when People.hat is true, minus 0.1 otherwise. The exit handler then undoes whatever is actually there, and I can shorten its comment. I prefer this to tracking the applied step in a field, because it keeps the enter, click and exit logic symmetric. Only r, g and b change, so the alpha the tests check per sprite stays untouched. A test should click while hovered, exit, and check that the rgb values return to their starting values for both states.